In the tower mode, when the detective magic event ("magic_discover") is live, closing the event popup at the start of a round opens the magic tutorial. Using the magic from that tutorial should be free: it should flip the chosen card face up without spending the player's magic, and it should mark the tutorial as finished. Nothing checks this flow today, so a regression could start charging new players on their very first guided use, or leave the tutorial to reappear. I want this behaviour covered by an automated test.

The tower test class already boots scheduled events and drives the UI through Player.UiInspector. The basement test right after this spot is one example. Nothing yet exercises the detective magic tutorial. The flow I want to pin down starts when the round begins (GameKlondikeBase.Instance.gameStarted). The event popup's CloseModalButton appears under the modal canvas, and tapping it brings up DetectiveMagicFTUEModal. Its newMagicHolder holds the magic button, which opens DetectiveMagicModal with card choices.

The test schedules "magic_discover", boots "tower" and waits for the round and the popup. I add a short Engine.Run(1f) before the tap because the popup may still be animating in. Then I wait for the tutorial and for its holder to have a child, since the button is probably spawned a little later. Only at that point do I record Magic(), so that anything granted earlier doesn't skew the comparison.

After tapping the button, I wait for cardsButton[0] to become interactable rather than just for the modal to exist. That avoids tapping before the choices are live. I resolve the picked card through the board state using the CardView's myCard. That way I check the actual card flips face up, not just the view.

The assertions are that magic is unchanged and that the event manager reports IsFTUEComplete(). Together they cover both halves of the promise: the use is free and the tutorial doesn't recur. All waits are bounded so a broken flow fails instead of hanging.